The file graph's child alignment has a fallback mode for undefined or unrecognized values and a mode in which branch realignment is skipped. Both currently point to ParentAligned. They should point to ByLevel, so that the mode that skips extra realignment, and the fallback for bad stored values, match the intended level-based default layout.

Right now SetChildAlignment checks the incoming value with Enum.IsDefined. If the value is undefined it substitutes FileGraphChildAlignment.ParentAligned. It then returns early when the value equals the current ChildAlignment, and otherwise drops stored card positions. ArrangeFolderCards calls AlignChildBranches for every mode except ParentAligned. So ParentAligned is being treated as the plain, base arrangement. That seems backwards: a parent-aligned layout is probably exactly what AlignChildBranches produces, and ByLevel is probably what the base placement already does. I'll switch both the fallback and the skip condition to ByLevel and update the comment to match. Changing only one of them would make an invalid value land on a mode that still runs the extra pass, which would be inconsistent.

I still need to check what the enum's default member is and what the initial ChildAlignment value is. If it starts as ParentAligned, the early return won't fire when ByLevel is first set. Tests should confirm three things: an undefined value becomes ByLevel, ByLevel skips AlignChildBranches, and ParentAligned now runs it.